The test classes still describe themselves with job codes such as J24–J28, and some test methods carry J-number prefixes. Readers who lack the list those codes point into cannot make sense of them. The summaries and names should instead say in plain words what each test covers.

In TrendJobTests, the class summary says it covers "QuickGrapher (J24–J28)" along with the DataPage, DataPlot, DataPlotSeries and Event pages. The doc comment on the QuickGrapher<TPage> helper says the controller is picked "as J24 leaves it". Both refer to numbered jobs that the code does not explain. The same kind of code appears in the summaries of the sibling test classes. It also appears in test method names such as J36_… and J7_…, which are renamed together with these summaries.

In this file, I drop the parenthetical range from the class summary. In the helper comment I name what J24 meant, the controller picker, so the sentence still says why the controller starts out picked. The `picked` parameter, its default of true, and the helper's signature stay as they are. Only comments change, so no test results should move. It is still worth checking that the other files' renames leave no two test names colliding; for example, two J7_ methods become PracticeListSearches… and PracticeListPages…, which stay distinct.